Game-mode checks across the scripts don't agree on a single definition. They compare LoginToServer.GameMode against several unrelated enums and values (championship, normal, singleplayer start, solo). The code should consistently tell online play from offline play, so greetings, threats and similar behaviour trigger in the right mode.

In this file, DelayForGreetings and DelayForThreat only fire PlayerEmotions.Instance.GreetingsClick(false) and ThreatClick(false) when LoginToServer.GameMode equals LoginToServer.GameModeEnum.Championship. Other scripts test the same field against GameMode.Normal, LoginToServer.EGameMode.SingleplayerStart and GameModeTypes.solo. One field cannot sensibly be compared against four different types. The real distinction these callers care about is whether the match is online or offline. I'm collapsing everything onto one LoginToServer.GameModes enum with Online and Offline. That is better than keeping Championship and mapping the others onto it.

Here, the automated greeting and threat emotes belong to online play, so both checks compare against GameModes.Online. I keep the existing Equals call style.

Other scripts need the same update. The banner toggle and the emotes are probably online-only. The pause-menu check and ArmorBeh's random gg emote move to Offline. Every remaining reference to the old enums has to be found and converted, or the project won't compile.

A test should assert that the emotes fire only when GameMode is Online.